The result that the volume budget returns from TryConsume has field names that don't match what they hold. On success, "Consumed" carries the budget left over, not the amount taken. On failure, "BudgetErrorBytes" is just the budget already used up, and "RemainingBefore" is the free rest. Callers and log output misread these values easily. Please give the result fields names that say what they contain, without changing any values or the budget's behaviour.

TryConsume deducts the estimated VHDX size from a per-volume budget. If the budget is poisoned or too little is left, it poisons the budget and returns a failure with no partial deduction. That failure carries Consumed 0, Needed set to the requested bytes, BudgetErrorBytes set to StartBudget minus Remaining, and RemainingBefore set to the current rest. On success it stores the reduced record and returns Consumed set to next.Remaining, with the other fields zero. The comment in the method even has to warn that Consumed holds the remaining budget, which shows the name is wrong.

I could instead change what Consumed holds on success, so it really is the amount taken. That would silently change the meaning for every caller that already reads it as the remaining budget, and the compiler would not point any of them out. Renaming keeps every value as it is. It also breaks each use of the old names at compile time, so every call site gets looked at. The new names are RemainingBudget, NeededBytes, ConsumedBytes and FreeBudget, and the XML summary and the inline comment follow the same wording.

I also have to rename the ConsumeResult record declaration itself, wherever it lives, and update all readers of its fields, such as log templates and UI text. Existing tests that construct or assert on it need the same update. The NoTracking path should stay as it is. A test should pin down that after a success RemainingBudget equals the start budget minus what was taken. For the poisoned or too-small case, it should check that ConsumedBytes equals start minus remaining, FreeBudget equals the untouched rest, RemainingBudget and the deduction are zero, and that later calls fail because the budget is poisoned.